The scene setup fills every Transform[] field on ParticleManager with only two prefabs, a normal one and a "Small" variant. The manager indexes those arrays by DeathType, so most death types get no effect or the wrong one. Each array needs one prefab per death type, in enum order.

Right now the setup reflects over the public instance fields of ParticleManager. Transform fields get ParticlePrefab(field.Name). Transform[] fields get a fixed two-element array: the base name, then the name plus "Small". The manager's own comment says the death type's integer value indexes each per-skin array, so array order must follow the DeathType enum. A two-slot array cannot cover that, and any death type past index 1 would be out of range or land on the wrong prefab.

I'll build each array from Enum.GetNames(typeof(DeathType)), looking up ParticlePrefab(field.Name + name) for each entry. GetNames comes back in the enum's value order, which matches the indexing. I prefer this to a hand-written list because it keeps up with the enum when members are added. One catch: Hooked and Sliced3 are remapped to Squashed before indexing, so the slots for those two are probably never read. ParticlePrefab still has to tolerate a missing name for them, and that needs a check. Prefab assets also need to exist under each field-name-plus-death-name combination. This needs System.Linq and System imports. A test should check that each array has the same length as the enum and that each element is the prefab named for that member.